Drawing the scroll bar indicator leaks GDI objects. Every repaint creates a new solid brush and two new pens, and none of them is ever released. On a device with limited GDI resources, a list that is scrolled or repainted often can run out of handles, and painting then fails. The scroll bar should draw exactly as it does now, without leaking anything on each paint.

The scroll bar painting routine fills `rectScrollBar` with a `new SolidBrush(this.ScrollBarColor)`. It then draws two lines, one just above the top and one at the bottom, and each line gets its own `new Pen(this.ScrollBarColor)`. That is three native GDI objects per paint, and nothing disposes them. The garbage collector finalizes them eventually, but not quickly enough when painting happens constantly, especially on a compact device. Both lines use the same color, so one pen is enough. I'll create one brush and one pen, use them for the fill and both lines, and then dispose of both. That also removes the redundant second pen. A `using` block would survive an exception mid-draw, but explicit Dispose calls after drawing are simpler and match the surrounding style. The geometry and color stay exactly the same.

The other control draws its scroll indicator with the same pattern, so it needs the same fix to stay consistent. To check the fix, I'd watch the GDI handle count over many repaints and confirm it stays flat, and visually confirm the indicator renders unchanged.